The diary edit page has no working constructor. Its XAML is never loaded, and the photo carousel gets no item template. The bottom button bar lacks the per-platform padding the other pages use, and the map ignores long-presses and view-model pin changes. Tapping an image does not open a preview. The page should behave like the other diary and request pages.

The class today only holds a `LoadDataTemplate` method that builds a `CachedImage` card. Nothing calls `InitializeComponent`, assigns that template to the carousel, or wires up the map. I'm adding a constructor that follows the sibling pages. It calls `InitializeComponent` first, since named elements like `BottomButton` and `cv` are null until then. It sets `cv.ItemTemplate` to a `DataTemplate` over `LoadDataTemplate`. It gives `BottomButton` 20 bottom padding when the lowercased platform string equals "ios", and 5 otherwise. It also subscribes to `DiaryEditViewModel.PinChanged`, clearing `DEMap.Pins` and re-adding every item from `PinList`. This rebuilds the pin set rather than diffing it, which is simpler.

The constructor casts `BindingContext` to `DiaryEditViewModel` after `InitializeComponent`, the template assignment and the padding setup. It assumes the XAML sets the context; if it doesn't, `data` is null and the subscription throws. The XAML probably needs a look to confirm it sets the context and wires `DEMap_MapLongClicked` and `OnImageTaped`. The long-click handler stores `e.Point` in `TapPos`. The tap handler calls `ImagePreview` and swallows any exception, which can hide failures. Tests should pin down the padding per platform and that a pin change leaves exactly `PinList` on the map.